When the service's port is already in use at startup, OnStart fails before the configuration is loaded and the work queue is started, so the service sits there doing nothing. Even with its endpoint down, it should still load its configuration and run its workers. Once the port frees up, a pause followed by a continue should open the endpoint.

In OnStart, the current order inside the try is openEndpoints, then SELLEZOCfgManager.load, then SELLEZOQueue.start. If binding the port throws, the catch logs the exception, but load and start never run. A pause and continue later cannot reopen the endpoint with a working queue behind it. The fix is to call openEndpoints last. Config and queue come up first, and a bind failure only leaves the endpoint closed. Wrapping openEndpoints in its own try would also work, but simply reordering keeps the single catch and its "OnStart Exception" logging the same. OnContinue probably already calls openEndpoints again, though that still needs a look.

The test holds 3721 on loopback with a TcpListener before the service starts, and checks that the log contains "OnStart Exception". It then releases the port and sends USR1 to pause and USR2 to continue. It waits for the endpoint to open and asserts that getWorkerTaskCount returns "4;0;0;0". That answer shows the queue is running and the endpoint is reachable. The test needs System.Net and System.Net.Sockets imports.